The test that checks a player picks up loot dropped by a dug block builds its own LootManager and hand-wires the block-destroyed event to SpawnLoot. This copies what GameEngineBindings does with manageLoot on, instead of exercising it. If the real bindings drift, for example by dropping the wrong item, the wrong position or no loot at all, the test still passes. The test should drive the real bindings so it guards the production path.

Right now the test does three things. It creates `new LootManager(false)`. It subscribes to LootStatusChanged. It attaches a lambda to `interaction_.VoxelDestroyed` that spawns the voxel's `drop_artikul_id` at the cell centre. The comment says outright that this mimics GameEngineBindings. So the test really checks my copy of that wiring, not the code players run. I want the test to get GameEngineBindings through SingletonManager and turn `manageLoot` on. Then it should listen to the bindings' own LootManager. The voxel-destroyed handling then comes from the real class. I could instead pull the wiring into a helper that both places share. But that changes production structure just for the test, and it still skips checking how the bindings set themselves up.

Bringing up the bindings needs what their Init expects. That probably means the UpdateManager and SlotManager permanent singletons, and an alias from CameraManager to PlayerCameraManager, to match AddEngineSingletons. It also needs the Init and DataLoaded phases run in order. The drop artikul has to exist in `GameEngineContentMap.Artikuls`, so I seed id 7. I still need to check that 7 matches the voxel's `drop_artikul_id` in the test fixture. I set `manageLoot` only after the phases, and I should confirm the bindings read the flag when a voxel breaks and not during Init. The test's assertions on the event list stay the same: dig, then the player standing there takes the loot.